The result screen hardcodes its economy numbers: the coins for a first win (15) and for later wins (1), the level that unlocks Endless (16), the two skip-level prices (500 below ten local fails, 350 from ten on), and the video-ad coin rewards (200 on a win, 100 on a loss). Tuning any of these means hunting through this screen's logic. I want these values to come from the project's shared game configuration, so balancing is done in one place and the screen cannot drift from other code that uses the same numbers. Gameplay should not change.

Right now the screen has its tuning values written inline. The first-win branch starts AddCoinsAnimation with 15, and any other win starts it with 1. The Endless unlock fires when arcLvl + 1 == 16, the player's current level equals arcLvl + 1, and Endless is not yet unlocked. The skip button label is set to 500 when localFailCount < 10 and to 350 otherwise. The rewarded-video handler starts AddCoinsCoroutine with 200 when btnAdRewardWin is active and with 100 otherwise. None of these is a screen concern. They are balance values, and keeping them as literals makes them easy to miss when tuning.

I'll point each use at the existing GameConfig holder: FIRST_WIN_REWARD, NEXT_WIN_REWARD, ENDLESS_UNLOCK_LEVEL, LEVEL_SKIP_PRICE_1 and LEVEL_SKIP_PRICE_2, and VIDEO_AD_REWARD_WIN and VIDEO_AD_REWARD_LOSE. I could add private constants at the top of this class instead, but that still keeps the numbers local to one screen. Putting them in the shared config is the point of the task. Before relying on these names, I need to check that they exist in GameConfig with the same values (15, 1, 16, 500, 350, 200, 100), since nothing else in the project is being edited with this.

The skip price matters most. The comment says the price lives only in the label text and OnSkipForCoinsPressed parses it back. Concatenating an integer constant with "" still gives a plain number, so the parse keeps working as long as the constants are integers. The fail threshold of 10 stays a literal, and so does the Endless comment that talks about level 15 and 16. The coinRewardGO labels "+15" and "+1" also stay literal strings. If someone later changes the win rewards in config, those labels will show the wrong amount, so they need a follow-up to be built from the same constants.

A test should confirm the behaviour is unchanged. A first win should add 15 coins and later wins should add 1. Endless should unlock only when beating level 15 moves progress to 16. The skip price should read 500 below ten fails and 350 at ten or more, and it should parse correctly on press. The win and loss video rewards should add 200 and 100.